The data-access classes in the BraveRel.DAL namespace now share names with the entity classes in BraveRel.Model, such as AIOFloor, AIOFloorDetail and AIOPageBackGround. Inside that namespace a bare type name now points at the data-access class, not the entity. AIOFloorDal's InsertOrUpdate method, and code like it in other DAL classes, has to keep taking and returning the entity types that callers already pass in. AIOFloorDal should get its query and delete behaviour from the data-access layer's own AIOFloor class. Saving floors and their details must work exactly as before.

AIOFloorDal sits in namespace BraveRel.DAL and currently inherits from BraveRel.Model.AIOFloor. InsertOrUpdate takes a list of page backgrounds and a list of floors. It loads the existing floors for the manufacturer with GetList and maps them with DataTableToList. It then loads their details by FloorId and opens a transaction. Inside that transaction it upserts backgrounds, deletes floors and details that are missing from the new lists, and upserts the rest. Throughout, the method names types by their bare names: AIOFloor, AIOFloorDetail, AIOPageBackGround. The same names also serve as helper instances, since pagebgDal and floordetailDal are created with new AIOPageBackGround(_dbName) and new AIOFloorDetail(_dbName).

That double use is the problem. C# looks up types in the enclosing namespace before it looks at using directives. So inside BraveRel.DAL, a bare AIOFloorDetail resolves to the data-access class, not the entity. The signature, the DataTableToList calls, the foreach loop variables and the default comparisons are all meant to mean the entity. As written they would quietly bind to the data-access class, or fail to compile where the types don't fit. The same collision shows up in LogisticsDataDal and the product price code, so this is probably one sweep across the layer.

My fix is to prefix every entity reference in this method with Model. and leave the data-access references bare. That covers the IList parameters, the generic arguments to DataTableToList, the explicit foreach types, the new List of details and the default(...) checks in the two left-join deletions. The base class goes the other way and becomes plain AIOFloor, the data-access one. I could add using aliases or rename one side, but the other classes in this sweep use the Model. prefix, so matching them keeps things consistent. Renaming the data-access classes would spread far past this file. I'll check that the data-access AIOFloor has a parameterless constructor for base(), plus GetList(string) and Delete(id) with the signatures this method calls. Nothing should change at runtime as long as those members behave the same as the ones inherited before.

On edge cases, the default(Model.AIOFloor) and default(Model.AIOFloorDetail) comparisons are null checks on reference types. They still pick out old rows that have no matching new Id. The joins depend on oldfloorlist and newfloordetailist having the same element types as the incoming lists, which is exactly what the prefixes guarantee. If oldfloorlist comes back empty, the detail query is skipped and the old detail list stays empty. The foreach over newfloor.FloorDetailList assumes that list is not null. That assumption is unchanged, though the later loop does check for null.

Other DAL files need the same treatment wherever a bare name now hits a same-named data-access class. That includes LogisticsDataDal, the product update and price-formula methods, and probably more. Some using directives also look unused now, and I'll tidy those while I'm there. Callers in upper layers pass entity lists, and I expect their signatures to stay compatible.

For tests, the first check is a clean build. After that I want a round trip through InsertOrUpdate. Existing floors and details that are left out of the new lists get deleted. Entries with Id greater than zero get updated. New entries get inserted, and their details get the new floor's Id in FloorId. I also want a check that rows read back through DataTableToList come out as Model entities.